Labels saved in the oldest header-label format come out wrong after loading. A %VARIABLE% placeholder becomes a doubly-braced block token in front of the variable, so the block name does not resolve and stray braces can show in the header. Loaded old labels should read exactly like labels built in the current brace format.

In the case 1 branch, old placeholders are turned into braced tokens one Replace at a time. The first step expands %VARIABLE% into "{%BLOCK%}/{%VARIABLE%}". A few steps later, every %BLOCK% is wrapped in braces, and that includes the one just inserted. The result is "{{%BLOCK%}}/{%VARIABLE%}". The comment above the branch already gives the intended order: the %VARIABLE% step should insert a bare %BLOCK% that the later step wraps once. So the fix is to insert "%BLOCK%/{%VARIABLE%}" and keep the order as it is. Moving the %BLOCK% step earlier would also work, but it would make the comment wrong and make the sequence harder to follow. Case 2 starts from labels that are already braced and correctly inserts "{%BLOCK%}", so it stays as it is.

While I'm in this branch, I'll also put the %DISPLAYMODESOURCE% replacement before %DISPLAYMODE%. As whole tokens they don't collide, but doing the longer name first is the safer habit when one name starts with the other, and a comment will say why.

A test should take a label in the old format that contains %VARIABLE% and a few other placeholders and check that it migrates to exactly one brace pair per token. It should also check a label that holds both display-mode placeholders.